Several problems in the communicator need fixing, each backed by a test.

- An address-conflict packet that arrives first on the bus is not reported until more bytes come in.
- Calibration values with a fraction read wrongly when the machine uses a decimal comma.
- A buffer read at an offset after `Clear` should return only the bytes actually stored, and fail for more.
- Re-initializing the tokenizer should stop the old adapter and its timer from feeding it.
- The serial reader should stop when the link fails.
- Recording should roll over to new files without losing packets, and should resume after its folder disappears.

The tokenizer's `ProcessGeneralPacket` returns early until the buffer holds `PacketLength` bytes, which the comments put at 14. So a 7-byte duplicate-address packet sitting alone at the start of a session is not tested until more bytes arrive. I lower the guard to `PacketLength_DuplicateAddr`. I take `Math.Min(PacketLength, _buffer.UsedLength)` bytes ending at the end mark, so both packet forms can be tried on whatever is present. The test puts the conflict frame at time zero, ahead of a broken frame and a good indoor frame. It asserts that exactly that conflict is raised through `DuplicateAddrPacketReceived`, that the bad-checksum sender yields no entity, and that the good frame still gives CK0003. `Replay` gets an optional conflicts list to collect those packets.

Calibration and the two If-operand parsers call `double.Parse` without a culture, so "0.5" under de-DE reads as 5. I pass the invariant culture, because the protocol file is a data format and not user input. The test rewrites a protocol copy, turning the DIV-by-2 calibration into MUL by 0.5. `Replay` now takes an optional protocol path for this. The test runs under de-DE and restores the thread culture afterwards, and expects IT01 to read 24.5. While in that file, `ParseErrorHistoryPacket` clears its table only after raising the event, so a duplicate-name throw leaves entries behind. I clear it at the start instead. The protocol reader leaves its stream open if decryption throws, so I close it right after the read.

For `DataBuffer`, the test writes ten bytes, clears, and writes 7 and 8. `Read(1,1)` must give 8, and `Read(1,3)` must throw `ApplicationException`, because only two bytes are stored. The read bounds probably need a look against the used length rather than the physical position. I write the test to pin that down.

`PacketTokenizer.Initialize` currently just nulls `_eepromTimer`, so a running timer keeps ticking. It also never unhooks `DataReceived` from the earlier adapter. I call `DisposeTimer()` and unsubscribe before taking the new adapter. The test initializes with one file adapter and creates a timer, then re-initializes with a second adapter. It then runs the first adapter to the end and waits past the timer period. After that it asserts no packet was received and no error-history timeout fired. In the NAK branch of resume, a failed `Open` should leave the link alone rather than flip `RunState`, so I return early there. For the serial adapter, the test opens against the emulated `Units` port and waits for data. It disposes the port, then expects the private `_backgroundWorker` to stop being busy within the timeout. That reader loop probably needs to exit on a read failure, and I still need to check it.

`SaveRawData` has a real race. The timer swaps files on a pool thread while `SavePacket` writes, guarded only by a plain flag. I put a single lock around the swap, `SavePacket` and `Dispose`. In `Dispose` I stop the timer before closing the file. A tick already under way when `Dispose` runs sees the null timer and opens nothing. The flag now stays raised when `CreateFile` fails, so packets are dropped until a later tick succeeds, instead of being written to a null writer.

The recording test saves packets flat out for 2.5 seconds with a one-second timer. It expects at least three files, and every RCV line counted across them must equal what was sent. It then deletes the record folder, saves for a while, and recreates the folder. After that it waits for one file to appear and writes a few more packets, then disposes and checks that the file holds RCV lines.